The Basic edition install flow has no test coverage for what happens when the user leaves the product selection page. Before moving on, Basic should check for an internet connection. If there is none, the wizard must stay on the selection page and show the error. If there is a connection, the install should go ahead with the products the repository has, and tell the user by name which selected products it lacks. This matters because a regression here either strands offline users or silently drops state products from an install.

The existing install tests run the wizard against a context and repository and clean up the Intuit registry key afterwards. None of them drives the ProSeries Basic selection page through the internet check or through the dialog that reports products the repository does not have. I want a test that exercises that path from start to finish. It should serve the repository over HTTP through FileServer so that downloads go through a real URL, and point Program.context.Repository at that server.

The internet check reads its target from the InternetCheckUrl environment variable, so I can steer it without touching production code. For the offline case I aim it at 127.0.0.1 on a port from Repo.FreePort(), where nothing listens. The error dialog is WPF and does not run in this harness: showing it throws NotSupportedException. So I assert that Next throws that exception and that CurrentPage is still the same ProductSelectionPageBasic instance. For the online case I aim the variable at a file the server really serves, w_form_1040.inv, so the check succeeds against something local.

ProductsNotAvailable is a modal dialog. To read it, I hook Application.Idle, collect the ListBox items from any open instance and close it, then pump messages until the wizard leaves ProgressPage. The finally block has to unhook the handler, clear the environment variable, close the wizard and delete the registry key. Otherwise a failure leaks state into later tests. I sort the listed names before comparing, because the order the dialog uses is not the point of the test.

The test should pin down several things. No Basic checkbox starts checked. Checking wpmno also checks wpmni, so a dependent product follows its parent. The missing products are exactly California, Minnesota and Minnesota Property Tax. PatchInstaller.ProductList keeps the base products ahead of the selections in a fixed order: w_eng_basic, w_form_1040, wpfba, wpmno, wpmni, wpcai. The available form also actually lands on disk as prowin23/forms/1040.frm. Adding the test needs System.Collections.Generic for the list of collected names.